When stock movements are written for delivered quantities, the stock row's update is built from the values loaded before the write. The resulting UPDATE overwrites the stored totals with absolute values. A concurrent change to the same article and warehouse row can then be lost. The row's totals should instead be incremented by the movement.

In this loop, each row creates a RecordMagazzinoArticolo for CODICE and MAGAZZINO and calls CaricaDati. It then applies ScriveDati with the converted delivered quantity INCONSEGNACONV, positive in the first argument position and negated in the seventh. Finally it stores UpdateStringaLiscio in daScrivere. That UPDATE is probably built from the in-memory values loaded earlier. If anything touches the same stock row between load and execution, its change gets overwritten. The statements are collected and executed later, which widens that window.

I plan to use UpdateStringaSomma with the same eight arguments. It builds an UPDATE that adds the deltas to the stored columns. I keep CaricaDati because it creates the stock row when it is missing, so the incremental UPDATE has a row to hit. The comment needs adjusting to say this. A test should start with an existing stock row and check that the two columns change by +INCONSEGNACONV and −INCONSEGNACONV relative to whatever is stored at execution time. It should also cover the case where the row did not exist before.